The tile downloader names the second corner of each zoom level's bounding box "bottomDown". That is not a standard term and it reads oddly next to its partner "upperLeft". The same awkward name shows up in a field, in a parameter of the method that writes the MapInfo row, and in doc comments. That makes the bounds logic harder to follow than it should be. I want the corner called "lower right" everywhere it appears, consistently across both downloader files. Behaviour must not change at all: the same values land in MinX/MaxX/MinY/MaxY, and downloads work exactly as before.

In the downloader class, each zoom level's bounds come from the area tile list. The first entry becomes `upperLeft` and the last entry becomes `bottomDown`. After the level finishes, `AddZoomLevelInfo` runs only if no more than `tileCountLevel / 20` tiles failed and `tileCountLevel > 0`. It inserts `upperLeft.X` and `bottomDown.X` as @p3/@p4, and `upperLeft.Y` and `bottomDown.Y` as @p5/@p6, into MapInfo's MinX, MaxX, MinY, MaxY. The code is correct. The only issue is the name: "bottomDown" is redundant and does not pair with "upperLeft". That matters because readers have to work out which corner supplies the max values.

My plan is a pure rename to `lowerRight`. It covers the private field, the parameter of `AddZoomLevelInfo`, both call sites (the early-completion path and the per-level transition path), and the assignment from `tiles[tiles.Count - 1]`. The other downloader file carries the same field, method and calls, so I rename it there too. In that file I also update the param doc and the comment about GetAreaTileList ordering to say "lower right", so the two copies stay aligned. I could rename only the parameter and leave the field alone, but then the two names would describe the same corner. That is worse than either name on its own.

The parameter shadows the field inside `AddZoomLevelInfo`, and that stays true after the rename, because both get the same new name. I have to make sure every use inside the method picks up the new parameter name. Otherwise the old identifier simply fails to compile, which is actually a useful safety net. The column mapping must stay exactly as it is, with X feeding @p4 and Y feeding @p6.

I should search the project for any other references to `bottomDown` before finishing, probably in other map code or comments. No test logic changes. A check worth having is that a completed level still writes the first and last tile coordinates into MinX/MaxX and MinY/MaxY, unchanged from before.